Deleting a folder that has subfolders behaves unpredictably. Child folders get processed while their parent is still being handled. If a child fails, the error is lost instead of reaching whoever asked for the delete. Folder deletion should walk the whole tree in order and report any failure.

FolderDeleted is declared async void. It recurses into child folders without awaiting them, and the existing comment admits that each child starts before its parent finishes and that a child's exception can't be caught. Because the method is async void, callers can't await it either. The top-level delete probably returns before the tree is done, and some context work may overlap. Making the recursion synchronous is the smallest fix. FolderDeleted becomes plain void, and the one awaited call, DocumentDeleted, is blocked on with GetAwaiter().GetResult(). I don't switch to async Task because that would ripple through the callers of FolderDeleted and the recursion. GetAwaiter().GetResult() also rethrows the original exception rather than wrapping it. I still need to check that DocumentDeleted doesn't depend on a synchronization context, which could deadlock when blocked on.

A test should delete a nested tree with documents. It should confirm that all subfolders and documents are processed before the parent folder is removed. It should also confirm that a failure in a child folder or document surfaces to the caller.